This file holds several MonoBehaviours, and parts of it read poorly. Two region labels are garbled: the mini-game region reads "MiniGame SCRUbHER" and the cutscene region reads "CutScenes &I; Changers". In SuccessController, the animators that drive each character's "Talk" state are named like second copies of the speech-bubble animators, so readers mix them up. Two Instantiate calls also carry redundant "as GameObject" casts. I want the labels to be readable, the talk animators named for what they do, and the casts dropped. Runtime behaviour must not change.

SuccessController holds two sets of animators per character. The public girlDialogueAnimator and boyDialogueAnimator play "Show" and "Hide" on the speech bubbles. Two private fields, girlDialogueAnimator2 and boyDialogueAnimator2, are filled in Start from the Animator on the parent of girlAnimator or boyAnimator. The Show and Hide methods set the "Talk" bool on them to true or false. So the "2" fields drive the character's talking state, not a dialogue bubble. The names suggest a second bubble animator, and that makes the show/hide methods harder to follow.

I want to rename them girlTalkAnimator and boyTalkAnimator. That names what they control, which is the "Talk" parameter on the character rig's parent, and it sets them apart from the public bubble animators. Both fields are private. If they have no SerializeField attribute, and none is on them, a rename loses no inspector data, and no other class can reference them. I still need to rename every use inside the class: the four show/hide methods, the null checks, and the two assignments in Start. The null guards stay as they are, because Start only assigns a field when boyAnimator or girlAnimator is non-null, so the talk animators can legally stay null. Public field names stay as they are, since renaming those would drop serialized references in scenes and prefabs.

The region labels are plain text for the editor. "MiniGame SCRUbHER" is unclear, and "CutScenes &I; Changers" contains a stray token. I'll change them to "MiniGame UI" and "CutScenes & Animation", which describe what those regions hold: the success dialogue UI and the cutscene animator classes. Region directives don't affect compilation, so only the label text needs to change.

In InjectPrefabAdvanced and RandomizeAndDropFood, Instantiate gets a GameObject: the prefab in one call, and currentFood.gameObject in the other. The generic overload already returns GameObject when given one, so "as GameObject" does nothing. In InjectPrefabAdvanced this depends on how `prefab` is declared. I should confirm it is typed as GameObject and not Object. If it were Object, dropping the cast would not compile, and the compiler would tell me at once. Everything else stays the same, including the reparenting to dropFoodParent and the SetActive(false) on the original.

There is no behaviour to test beyond making sure nothing regressed. A play-mode check should confirm that GirlDialogueShow and BoyDialogueShow still set "Talk" to true on the parent animator, and that the Hide methods set it back to false. It should also confirm that calling them works when no character animator was found. Finally, a prefab injection and a food drop should still produce working clones under the expected parents.